In ChatClient1, the two DestroyChannel overloads store the result of FindRoomID in a local named event_id. That name is misleading, because the value is a position in joinedRooms and not an event identifier. Rename it so the code reads correctly, with no change in behaviour.

Both DestroyChannel overloads, the one taking a channel name and the one taking a private channel ID, call FindRoomID. They return early when it gives -1. Otherwise they tell m_ChatPanel to destroy the view and then call joinedRooms.RemoveAt with that same value. The value is therefore a list index, but the local is called event_id. That suggests some event identifier and makes it easy to misread RemoveAt as removing by ID. I'll rename the local to roomIndex in both overloads and leave the logic alone.

The -1 check, the order of destroying the panel view before removing the list entry, and the RemoveAt call all stay as they are. FindRoomID itself arguably has a misleading name too, since it returns an index. Renaming it would reach other call sites that still need a look, so I'm keeping this change local. Nothing observable changes, so existing behaviour tests for leaving known and unknown rooms should still pass as they are.